Under Mono, clicking a row header in the grid widget does nothing. The header click deletes a row, for example a supplier payment, and that works on .NET but not on Mono. Header clicks should behave the same on both runtimes, and the test should use a real pointer click.

The grid wires CellClick to CellClickEvent, and that handler deals with column index -1, the row header. On .NET a row-header click raises CellClick and no MouseClick. Mono raises only MouseClick, so the handler never runs, and on Mono the payment row is not deleted. The current test calls CellClickEvent directly with (-1, row), so it passes and hides the gap. I'll subscribe to MouseClick, hit-test at the pointer position, and when the type is RowHeader send the event to the existing CellClickEvent with that row index. Because each runtime raises only one of the two events, the handler should not fire twice.

The test should drive OnMouseClick with a point inside the row header. For X I'll use half of RowHeadersWidth. For Y I'll use the column header height, plus the heights of the rows above, plus half the target row's height. The test should check that the payment is gone and that the supplier's owed amount goes back up from 52.10 to 142.10.